The branch filter SQL, meant to match a branch and its descendants, uses a plain FullPath prefix comparison. That also matches sibling branches whose path happens to start with the same text, so records from unrelated branches leak into filtered queries. It should match only the branch itself and its real descendants.

Right now the filter for a branch with children compares the first FullPath.Length characters of the aliased FullPath column against the parent's FullPath. It uses left() on MSSQL and substr() elsewhere. A prefix match like that can't tell a child path from a sibling whose path just extends the same characters. I'm assuming '#' is the separator between path segments, so a real descendant's path begins with the parent's path followed by '#'. I'll check that against how FullPath is built.

My fix is to match either FullPath equal to the parent's path, or the first Length + 1 characters equal to the parent's path plus '#'. Both DBMS branches need the same change. The existing test asserts the exact filter string, so I'll update it to the new format. Its count of 2 should stay. A useful next test would add a sibling whose path shares the parent's prefix and show it is excluded.